Choosing "Expand" from a node's right-click menu does nothing. The node is not selected and not expanded, even though the menu item appears for expandable nodes. Users expect the command to select that node in the view it was clicked in and to expand it.

The context menu is built as a ContextMenuStrip, so the items are ToolStripItems. Expand_Command still casts sender to MenuItem and passes that to GoContextMenu.FindView. A ToolStripMenuItem is not a MenuItem, so the "as" cast yields null. FindView then probably returns null, the view != null guard skips everything, and the click silently does nothing. Properties and Runbook probably do not rely on finding the view in this way, but I should still check them.

The menu-building code already has the GoView in hand as `view`. The simplest reliable fix is to set it as the Tag of the item that ToolStripItemCollection.Add returns. Expand_Command can then read ((ToolStripItem)sender).Tag as GoView. This avoids any dependence on the old MenuItem-based lookup. The "as" plus the null check still covers a missing Tag. A test should right-click an expandable node, choose Expand, and confirm the node becomes selected and is expanded.